The agent-list row and the sell tab switch tabs on the purchase info layer by passing bare numbers like 2 and 3. Readers can't tell which tab is meant. Replace them with named tab values, and give vague local names like obj, check and money clear meanings.

UIItemDaiLySmall.Load takes an object array called obj. It holds the agent item at index 0 and the row index at index 1, and it colours the background by whether that index is even or odd. When a row is clicked, it stores the agent in LPurchaseInfo.dataAgentItem and calls ButtonChangeTabClickListener(2). A comment is the only thing saying 2 means the sell tab. TabSell does the same with 3 for the agent tab. A magic number like this breaks quietly if the tab order changes.

I'll cast named members of LPurchaseInfo.Tab (Sell and Agent) to int at the call sites. That leaves the listener's int signature alone. I'm assuming the enum values match the current indices, Sell = 2 and Agent = 3, and I still need to check that. Other callers that pass raw numbers probably need the same treatment. Renaming obj to rowData, and in TabSell money to maxMoney and check to isListed, changes no behaviour. A test should confirm that a row click still opens the sell tab with dataAgentItem set.